The TELIDProgram WPF project no longer builds against the current TELIDProtocol and caltatra.DevTools libraries. Those libraries have renamed their technology types, supported TELID identifiers and NFC response types. `NdefMessageTlv` is now a class rather than a namespace, and some namespaces this code imported are gone. This file still uses the old names, so it fails to compile.

It should build again and behave exactly as it does now. That means the same per-technology wait times before reading, the same handling of the EEPROM-address step, and the same detection of a TELID.nfc that is still logging before a restart.

This file still refers to the old library names. It detects a TELID.nfc that is still logging by decoding the NDEF records of the first message. If there are at least 3 records, it checks whether the third record's payload is a `HfNfc_ResponseType.Sleep` response, and if so it marks the "TELID.nfc RESTARTING" step as okay. Elsewhere it waits 70 ms for `HfLogger1`, and 40 ms for `HfLogger2` and `HfLoggerPro`, before continuing. In the "Set TELID EEPROM Address" result handler, it treats `tidUtPlusOld` and `tidSigmaUt` as accepted and logs every other type as an `strLF_OperationFailedStringFormat` failure. None of these identifiers exist in the libraries any more, so the build breaks.

The cause is the renaming in the protocol libraries, not any logic here. The fix is to map each old name onto the new one that means the same thing, without reshaping the control flow. The other files being migrated give me the mapping:
- `TELID_V2` and `TypeHFv3` become `Uhf`.
- The v1 and v2 HF types become `Hf001_v1` and `Hf001_v2`.
So `HfLogger1` becomes `Hf001_v1`, `HfLogger2` becomes `Hf001_v2`, and `HfLoggerPro` goes to `Uhf` in line with those sibling renames, not to `HfPro`.

That last mapping is the one I want to double-check against the library, because it decides which tags get the 40 ms wait. The sleep response becomes `STOP_MEASURE`. The two EEPROM-address types become `T341_1024` and `T343_1024`. I'm relying on the library's own rename for these two rather than guessing from the names.

The `NdefMessageTlv` change matters for how `NDEF_Record` is found. It is now a class holding nested types, so a plain `using` of it no longer compiles. I'll switch to `using static`, as the other migrated file does. That keeps `NDEF_Record` resolving without qualifying every use.

While I'm in the imports, I'll drop the ones that no longer resolve or aren't used:
- `Communication.Specialized`
- `ISO15693`
- `caltatra.DevTools.Image`
- `TELID_Program_WPF`

I'll confirm nothing in this file still needs a type from them before deleting them.

Some edge cases need care. The check for at least 3 records guards the index into `records[2]`, and it must stay as it is. Technology values not listed in the wait switch keep whatever the switch already does for them; I'm not adding new cases. The EEPROM default branch must still log the failure for every type other than the two accepted ones.

Beyond this file, the other `MainWindow` pieces need the same renames, for example `UNKNOWN_TELID` to `Unknown` and `TELID_NFC` to `Nfc`. The project as a whole only compiles once all of them agree.

For testing, the first check is that the project compiles. After that, a test should pin down the wait chosen for each technology:
- 70 ms for `Hf001_v1`.
- 40 ms for `Hf001_v2` and `Uhf`.

It should also confirm that a third NDEF record carrying a `STOP_MEASURE` payload still triggers the restart step, and that fewer than three records does not.